The mesh-copying code in CreateMesh stores each array length in a local called tmpl, tmpl1, tmpl2 or tmpl3, and these names tell a reader nothing. Alongside similar tidy-ups elsewhere in the project, we want these locals to say what they count: vertices, triangle indices, normals and UVs. The copying behaviour must stay exactly the same.

The setup code in CreateMesh reads mf.mesh and copies vertices, triangles, normals and uv into fresh arrays. Each copy first stores the source length in tmpl, tmpl1, tmpl2 or tmpl3, then sizes the new array and loops over it. The numbered suffixes only separate the four locals. They say nothing about what is being counted, so a reader has to look at the next line to work it out. I'll rename them to vertexCount, triangleCount, normalCount and uvCount. This fits the other cleanups going in now, such as posTMP becoming target in PunchSpawner.SpawnFist. triangleCount is not quite accurate, because triangles.Length is the number of indices and not the number of triangles. A reader could misread it, so it may be worth a short comment.

This is a rename only. The loops, the array sizes and the per-element copies stay as they are. So does the repeated reading of mf.mesh.vertices and the others on every iteration, and the Vector3 that is built and then assigned into the Vector2 uv array. Each of these could be cleaned up on its own, but changing them here would mix a behaviour-affecting edit into a readability pass. The names are local, so nothing outside this method needs to change. A test only needs to confirm that the copied vertices, triangles, normals and uv still equal the source mesh's data element by element.